Live packs are configured from title data, and our live-pack tests cover only the plain path: the gift shows, claiming it adds 25 gems, and its button hides. Nothing checks that the gift comes back after its delay. Nothing checks that a pack whose first picture is missing from the server still lays out the pictures that did arrive, or that colours and amounts sent as text mean the same on a device using a decimal comma. Nothing checks that a pack stops after its repeat count, or that the next pack waits until its own pictures exist. These are the ways a live event can quietly break for players, so they need test coverage.

The existing gift test starts a game, opens the live pack, and invokes its button. It checks that the gem resource rises by 25 and that the LivePackButton under LivePackManager is inactive. It stops there. It never skips time, so it cannot tell whether the gift reappears once its delay is over. The cheapest fix is to extend that test in place: call GameHarness.Skip for a bit over three hours, wait a few seconds, and assert the button is active again. The 3.1 hours is my choice of a value just past a delay I expect to be about three hours. I still need to confirm the shipped pack's delay matches, or the assertion is meaningless.

For the rest I want one new test rather than a new fixture file. It reads the shipped PlayFab TitleData.json from the output directory and parses livePackData as a JsonNode. It then changes only what matters: the gift's repeat, elements, spriteNames, spriteVersions, a fontColor on the first text, and the second payload entry. It also changes the next member's first sprite name. Starting from the real data keeps the test tied to the format we actually ship. Hand-written JSON would drift from it. The new data goes in through TitleData, then the game restarts and the tutorial is skipped, as the other tests here do.

The missing picture is a name, lp_gems_later.png, that the server probably does not serve. The risk is that an image that never loads ends up with a NaN preferredHeight and breaks the banner layout. So I assert that no active GeneralImage has a NaN layoutElement.preferredHeight. The colour is sent as the strings "1", "0.5", "0". Under de-DE, culture-sensitive parsing would misread "0.5", so I check that the green channel of the "A gift" text is exactly 0.5. The payload "12.5" has the same issue, and I check that gems rise by exactly 12.5. CultureInfo.CurrentCulture is set inside try/finally so a failure cannot leak the German culture into other tests. I keep the gem assertion after the finally because the claim has already happened by then.

The second half covers sequencing. With repeat set to "1", I expect the gift to show twice. So I skip past the delay and claim it a second time. Then I skip again and assert the button stays hidden. The next pack's picture is also the missing one, so that pack should not appear. This assertion relies on repeat meaning one extra showing, and I should check that against the LivePackManager code.

No production file needs to change for the test to compile. It uses CultureInfo, which needs the System.Globalization using, plus OpenLivePack, Wait and the harness helpers already in this class. If any of these assertions fail, that points to real behaviour to fix separately. The tests should not be bent to match it.